With a Pellabex B20 as the microphone, the app still runs its own software sidetone and applies the noise gate and equalizer only in its own processing. The B20 has sidetone and, on some setups, endpoint effects of its own, and none of our settings reach it. Users can end up hearing themselves twice, and the headset's own features go unused. When the capture device is a B20, the sidetone, gate and equalizer settings should be sent to the device. Software sidetone should stay off while the device's sidetone serves. The window must not stall while the device is talked to, and failures should appear in the status line.

Today the window copies the sidetone settings into `_engine.SidetoneEnabled` and `_engine.SidetoneVolume` once in the constructor. `Sidetone_Changed` writes them to the engine and to `_settings` in the same statement. The gate and equalizer handlers only update `_engine.Dsp` and `_settings`. Nothing in `StartCapture` does more with the capture device than store it in `_capture` and pass its id to `_engine.Start`. So a B20 gets the software sidetone mixed into the render device, and its own monitoring and effects are never set.

`StartCapture` is where the device becomes known, so that is where I decide whether we have a B20. `AudioDeviceItem` has an `IsPellabexB20` flag. For that case I ask the hardware layer for the device serial and whether the endpoint has effects, and I keep both in fields. The serial is the switch for everything else. While it is set, the software sidetone is forced off and the user's sidetone setting goes to the device instead. Engine sidetone therefore has to be worked out from two inputs: the setting, and whether a B20 serial exists. I move that into one small method. It runs from `StartCapture` before `_engine.Start`, and again when the sidetone controls change. The constructor assignments go away, because `StartCapture` now covers them. `Sidetone_Changed` updates `_settings`, then calls that method and queues a sidetone send to the device.

The device calls are async pipe writes, so they must not block the UI thread. Sending them straight from each handler would not work. A slider drag fires many value changes, and the requests could overlap or arrive out of order. I chain every request onto one task so they go out one at a time. I also keep a set of request kinds that are already waiting. A second gate change while an effects request is queued adds nothing. The queued request builds its payload on the dispatcher when its turn comes, and it reads whatever the settings are at that moment. Removing the kind from the set happens inside that same dispatcher call, so a change after that point queues a fresh request. The serial is read again at that time as well. If the device has changed to something that is not a B20, the request is dropped. Exceptions go to the status line as a "B20Error" message instead of being lost in the chain.

Mapping the values: sidetone level is the volume times 100, rounded, or 0 when sidetone is disabled. For the gate I map the threshold in dB onto 0 to 100 as (threshold + 60) / 60 × 100, clamped, and send 0 when the gate is off. The device equalizer takes nine bands within ±6. I send `EqGains[1..10]`, each clamped to ±6, or all zeros when the equalizer is disabled. Reduction stays null because we have no setting for it. Effects are skipped entirely when the endpoint reports no effects, but sidetone is still sent. At start I also queue a devices request before sending the current sidetone and effects.

Besides the window, the gate threshold and band handlers, and the effects toggle handler, each need to queue an effects send. The hardware class itself probably needs a look too. The serial lookup, the effects check, and the sidetone, effects and devices calls all live there.

Tests belong at the packet level. An effects packet should carry only the fields that are given. Out-of-range values should be refused: gate outside 0 to 100, the wrong band count, a band beyond ±6, NaN, or no fields at all. A sidetone request should arrive on the agent pipe with the expected frame and level, and a level over 100 should throw.